The setup manager's custom painted button control is called `BrideNo`, and so is its namespace, its click event (`BrideNo_Clicked`) and the event's delegate type. The name says nothing about what the control is, so anyone reading the certificate picker popup or the other setup panels has to open the control to learn it is just a styled button. Rename it to something descriptive, `ImageButton` with an `ImageButton_Clicked` event, across every form that uses it. The popup's continue and cancel buttons must look and behave exactly as before.

Today this certificate picker popup declares two public fields of type `BrideNo.BrideNo`: `btnContinue` and a cancel button named `brideNo1`. The designer code creates both, adds them to `panel1` and sets up the cancel one in detail. It gets white and pale blue gradient colours, a focus image loaded from resources under the key "brideNo1.ButtonFocusImage", the text "&Cancel", a DialogResult of OK, and a subscription of `CancelClicked` to `BrideNo_Clicked`. Nothing is broken. The issue is that the control's name is unclear, and it spreads into every field name, event name and resource key that touches it.

The control itself is being renamed to `ImageButton` in namespace `ImageButton`. Its event becomes `ImageButton_Clicked` with delegate type `ImageButton_ClickEventHandler`, and its inner button field becomes `_button`. Once that happens, this file no longer compiles until its references follow. I could keep the old spelling alive with a `using` alias or a thin subclass named `BrideNo`, but that would only hide the unclear name and leave two names for one control. A straight rename across all consumers is cleaner. Because the namespace and the class share a name, I keep the fully qualified `ImageButton.ImageButton` form everywhere, as the existing code already does with `BrideNo.BrideNo`. That avoids any ambiguity between the type and the namespace.

In this popup I change both field declarations and both constructions. I also rename the cancel field from `brideNo1` to `imageButton1`, so the designer's generated names match what the designer would produce now. That means updating its `Name` string, its comment header, the `panel1.Controls.Add` call and the event hookup, which now attaches `CancelClicked` to `ImageButton_Clicked`. Every property value stays the same: location (484, 5), size 79 by 33, TabIndex 3, colours, font, anchors and DialogResult. So the layout and behaviour of the button do not move.

The resource key is the edge case I have to be careful about. The focus image is read with `resources.GetObject("imageButton1.ButtonFocusImage")`. If the form's .resx still stores the image under the old `brideNo1` key, the lookup quietly returns null, and the cancel button loses its focus image without any compile error. So the matching resource entry needs renaming in the same change, and I need to check that. The `btnContinue` setup further down in this designer code probably also subscribes through `BrideNo_Clicked` and perhaps a `BrideNo_ClickEventr` delegate. That block needs a look so it uses the new event name too.

Outside this file, the other popup and the forms runtime website panel already switch to the new type, event and delegate names, including their handler methods such as `btnContinue_ImageButton_Clicked` and `bindingInfo_ImageButton_Clicked`. Any remaining file that refers to `BrideNo`, including project references and other resource files, still needs checking. The quickest way to find stragglers is a project-wide search for the old name after the build passes.

For verification, the main check is that the solution builds with no `BrideNo` references left. Beyond that, a test or manual run should confirm three things. Opening this popup shows both buttons in the same positions. The cancel button's focus image loads as a non-null image. Clicking cancel still runs `CancelClicked` through the renamed event. The same click check on `btnContinue` would confirm the continue path was wired through correctly.